On the run-process workflow page, a multi-value workflow parameter can't be edited as text. Its values live in a list, and the page only binds a single value. Users need to edit such a parameter with one value per line, and to add new parameters through an empty grid row. The edited values must then save into the step definition and reload unchanged, so that a round trip loses nothing.

Today WfParameterMappingModel keeps a single ParaValue and, for multi-value parameters, a ParaValueList of WfParameterValueModel. The page only has a plain string to bind to, so a multi-value parameter has nothing editable. I'll add one text property for the page. For single-value parameters it passes straight through to ParaValue. For multi-value ones it joins the list with Environment.NewLine, and on set it splits on '\n' and trims a trailing '\r' from each line, so both "\r\n" and "\n" input work. An empty or null string clears the list rather than leaving one blank value. I'm keeping this on the model, not in a converter, so the existing save path, ToCALDADORStepDef, keeps reading ParaValueList unchanged. A new grid row is a plain single-value mapping that only needs ParaName and the text.

The test extends the existing round trip. First it checks that the getter joins "a" and "%(Tag)" with Environment.NewLine. It then sets CRLF text with a third value and adds a "Due" mapping. Next it asserts the flattened element attributes read Tags, True, a, %(Tag), b, then Due, False, %(Date). Last, it builds a fresh RunProcessModel, checks compatibility, initializes it from the saved steps, and asserts that saving again gives identical attributes.